The schedule screen (frmHorarios) freezes while it loads the student's subjects and classrooms, because the load blocks the UI thread. The screen can also try to build the grid from an error response. It should open responsively and build columns only from a successful service reply.

Today the constructor wraps CargarMateriaAula in Task.Run and then calls Wait() and reads Result. That blocks the UI thread until the OData request to vt_alumnos_materias_docentesOData finishes. Inside the method, the response body is also read with .Result instead of being awaited. The grid-building code only checks that the string is non-empty, so an HTTP error body would still be treated as data. The constructor cannot be async. I'll start CargarMateriaAula directly, which probably lets it resume on the UI context when it touches the DataGrid. I'll keep the returned task in a variable rather than block on it. The unused result variable goes away.

In the method, I'll await ReadAsStringAsync and also require IsSuccessStatusCode before building the columns. Since the constructor no longer waits, MostrarMensaje now runs before the load finishes. Whether it depends on the loaded data still needs a look. Unobserved exceptions from the task also deserve a look. A test should check that the page constructs without blocking, and that a non-success response leaves the grid without columns.